When a device connects, its connect events can be handled before the connection is marked healthy and the devices are listed, so they act on an incomplete state. Separately, the hotkeys of a ZBoard V2 cover get action ids one past the next free id, out of step with how other actions are numbered. Both should behave consistently.

Right now the connect path simply returns TryConnect(). The driver starts raising connect events as soon as it is open. Those events are handled under the driver layer's lock, so they can run while TryConnect is still marking the driver healthy and listing devices. I will run TryConnect inside a MutexLock named "ExecutionEngineConnectMutexLock", capture its result in a local and return it, keeping the existing catch. This only helps if that name is the lock the event handlers take, and that still needs a check. A test should raise a connect event during TryConnect and confirm it is handled only after the device list is filled.

In the hotkey loop, extActionId is incremented before RememberHotspotMapping, so the first hotkey skips the current next id. UpdateActionIds uses an id first and then counts it as used. Moving the increment after the call matches that, and the id still rises by the hotkey count. A test should check that the first hotkey gets the incoming extActionId.